The persistence serializer base class in DravoTec.Designer is hard to read and maintain because several private fields and locals have opaque names that say nothing about their role: `collst`, `des`, `intObj`, `ptrs`, `playsName`, `ar` and `test`. Anyone tracing how elements are opened and closed, how assemblies are switched during type resolution, or how arrays are rebuilt has to reverse-engineer each name first. Rename these identifiers so each name states its purpose. Behaviour and the public interface must stay exactly as they are. This is a readability cleanup only.

The base class keeps a handful of private state whose names hide their intent. `ptrs` is a Stack: an element returned by EncodeObject is pushed onto it in the element-opening path, CloseElement pops it and passes it to ReleaseObject, and FlushElements walks it calling FinishItem on each non-null entry. So it is really the stack of currently open elements. `collst`, which the summary comment already calls the "Assemblies stack", saves `curAsm` before a type's "assembly" attribute forces a new assembly to load, and restores it when `asmPushed` is true. `des` is the backing field of IPersistBase.CreateObjectDelegate and is handed to TypeResolver.CreateSerializedObject in three places. `intObj` is a lazily created PersistenceSerializer with PersFlags.None that is passed to `p.Serialize(false, ...)` on IPersistable values. It is used for resetting values, not as a general intermediate object.

Inside the methods, the out parameter from IListPersist.GetIndexes is called `playsName`, but it holds the attribute names read through GetAttribute to fill the `indices` array, so the names are index names. In the array deserialization routine, `ar` collects the decoded values and `test` collects the integer positions parsed for each child. Later they are zipped together through `arr.SetValue(current, (int)test[i])`. The name `test` is actively misleading there.

I will give each one a name that describes its role: openElements, assemblyStack, createObjectDelegate, resetter, indexNames, values and indexes. I considered the alternative of adding comments next to the fields. That leaves every use site still cryptic, and the use sites are where readers get lost, for example in the SetValue loop. I also considered restructuring the array code to use a single list of pairs. That would change logic in a cleanup whose whole point is that nothing changes, so I am keeping it a pure rename.

Every field is private, and the locals are method-scoped, so nothing outside this file should depend on the names. The explicit interface property CreateObjectDelegate keeps its name, and only its backing field changes. I still need to check whether any derived class in the project reaches these fields. As plain fields with no access modifier in C# they are private, so derived classes cannot, but a quick search costs little. I also need to check that none of the new names clashes with an existing member or local in the same scopes. `values` and `indexes` sit alongside `value`, `item`, `maxIndex` and `arr`, which are distinct. `resetter` and `openElements` are new names in the class.

It matters that the rename is complete. If one CreateSerializedObject call keeps referring to `des`, the build breaks. That is loud, not silent, but I should catch all three call sites, the push and pop pair around `curAsm`, and both the Push and Pop on the element stack together with the FlushElements loop.

No new test logic is needed. The existing serialization round trips should still pass unchanged. The cases worth confirming are these: a nested object whose "assembly" attribute triggers an assembly switch and is later restored; an array whose children arrive with explicit indices, so that values land at the parsed positions; an IListPersist collection with multi-dimensional index attributes; and FlushElements after elements are left open. Together these cover every renamed identifier's path.